The console harness can only print the pending status and the flight states. It has no way to run the shipping-dates flight toggle, the skip-referenced-data parameter read, or the packing-structure postload from the command line. Operators want these exercised by name, some against seeded data.

Today the command table in Program maps "status-pending" and "flights" to lambdas that print one line each, or one line per item. Host now offers FlipShippingDatesFlight, a Seed(jsonFile) that loads table rows from a JSON file into the in-memory database, and PostloadPackingStructureLines. None of them can be reached from the command line yet. I add three entries that fit the existing pattern. "shipping-dates-flight" prints each step of the flip. "skip-referenced-data" seeds from args[0] and prints the bool from SOLVETRASalesParameters_Extension. "postload" seeds and then prints each line's TableName with CICSOLineNum and CICSOLineExternalItemID.

Each command returns 0. Seeding takes args[0] with no check, so a missing argument probably surfaces as an index exception rather than a clear message. I keep that for now to match how bare the harness already is. Output should stay line-oriented so scripts can compare it. The new tests call Host directly and do not cover these commands. A test worth adding would run "postload" on a seed file and check the printed field values for both entity tables.